The frmDruk printing form is split across several partial-class files, and the same fields are declared at class level in more than one of them, or declared but apparently never used. This breaks or clutters the build. Each field should be declared once, and printing should behave as before.

At the top of this part of frmDruk, one long block declares many class-level fields: wierszPocz, wydruk, the x0–x5 and y0–y6 coordinates, the x() array, szerokosc, wiersz, the strings/strings1 formats, kolor, barwa, fon6, fon7, fon9 through fon12, fon71 and ramka. Other parts of the same class declare overlapping names. y6 and x5, for example, are still declared in other parts. VB does not allow the same member to be declared twice across partials, and duplicates like these probably also hide which file really owns a field.

I will keep only wiersz, fon6 and fon71 here, on the assumption that figury and this file's other routines rely on them. Every other name will be left to the part that keeps it, or dropped if nothing reads it. That needs a check that each remaining use still resolves to exactly one declaration. I am pruning the other partial files in the same way, so the ownership choices must agree across all of them.

A clean build with no duplicate-declaration errors is the main test. Printed pages should look the same as before.